The sound on/off toggle in the scene builder is wired across four separate statements, and one icon's behaviour can be edited without the other. Each icon should swap to its counterpart and play the click, set up symmetrically in one place, with behaviour unchanged.

Today each sound icon gets its listeners in two passes. First, `Wire(icon, other, "SetActive", true)` is chained with a persistent `SetActive(false)` on the icon itself. Later, `GetComponent<Button>()` is called on the same icon to add `setSound`. That assumes `Wire` returns the icon's own Button, which is probably true. The two icons repeat the same pattern with their roles swapped, so a fix to one is easy to miss on the other.

I'll loop over the (icon, other) pairs, keep the Button that `Wire` returns, and add both remaining listeners to it. The per-button order stays the same: show the other icon, hide this one, call `setSound`. This also drops the `GetComponent` lookup. Tuple deconstruction in `foreach` needs C# 7 tuple support, so I should confirm the project's language level. A test should build the scene and check that each button has exactly those three persistent listeners, in that order, with the correct targets.